The web-service client proxy declares a delegate, GetResultByExtensionCompletedEventHandler, that takes completion event args for the extension lookup, but no such args class exists. The app therefore cannot build or receive lookup results asynchronously. The result list needs the returned ResultData records from the completed call.

The proxy namespace FileSearchExt.WCFService ends with the completion delegate GetResultByExtensionCompletedEventHandler, whose second parameter is GetResultByExtensionCompletedEventArgs. That type is declared nowhere, so the proxy does not compile, and the async GetResultByExtension path has nothing to give its callers. I follow the usual generated-proxy pattern and derive the class from System.ComponentModel.AsyncCompletedEventArgs. It keeps the object[] results from the invoke callback, and its internal constructor passes the exception, cancelled flag and user state on to the base. A Result property calls RaiseExceptionIfNecessary first, so a failed or cancelled call throws at the consumer rather than returning stale data. It then casts results[0] to ResultData[].

I add the DebuggerStepThrough and DesignerCategory("code") attributes to match the rest of the proxy. The constructor stays internal because only the proxy raises the event. A failed lookup has to surface as an exception through Result, probably a WebException. Tests should pin that a successful call yields the ResultData array the list shows, and that an unreachable service surfaces the WebException instead of an empty result.